The cached preference dictionary's backing field is named with a double leading underscore (`__Preferences`). This breaks the naming convention used for private static fields and is confusing to read. Rename it to the usual single-underscore style, with no change in behaviour.

The class keeps the reseller preferences in a private static dictionary. The `Prefs` property fills it lazily from `RemoteService.Preferences` on first access, and `ClearPreferences` sets it back to null on logout. The field is called `__Preferences`. The double underscore is unclear and out of line with how private fields are usually named, so I want the single-underscore form `_Preferences`. This is purely a rename: the lazy `??` initialisation and the reset to null stay as they are.

Inside this file, the field is referenced in three places: its declaration, the `Prefs` getter and `ClearPreferences`. All three must change together or the build fails. The field is private, so nothing outside the class should depend on the name. Still, I should search the project for any other `__Preferences` usages, including in partial class parts, before I finish. No new test is needed. Existing behaviour around caching and clearing on logout should simply keep passing.